The form's geometry fields use inconsistent names: `pipeDiameterCode`, `frameDiameter`, `frWall`, `rBase`, `LipO1` and others. That makes the drawing code hard to read and easy to misuse. The fields should follow one clear scheme. The tests that read these fields by name must keep working.

The form keeps run and section dimensions in fields named in several styles. The run diameter is `pipeDiameterCode`, even though the drawing code uses it as a real diameter, for example in `pipeDiameterCode * piValue / 360 * i` for degree positions. The scaled values are a mix of `frameDiameter`, `frWall1` and `scaledLipDiameter1`. I am renaming them to one pattern: `run*` for the reference run, numbered suffixes for each section, and `scaled*` for values multiplied by `frRatio`. I am doing it this way rather than adding aliases, so that only one name exists for each value. The comments that still say "code" or "frame" need rewording too.

The test for the inside elevation reads fields through reflection, using `F(f, "pipeDiameterCode")`. A string name like that will not fail at compile time, only at run time. So the test has to switch to "runDiameter". Other tests probably look fields up by string as well and still need a grep. The test should keep checking that hole 2's outline top, drawn at 120 degrees with `d * ratio * Math.PI / 360 * 120`, is still white after the rename.